The VolumeMaker class tracks which of its XML sections (prop, link, tag, stamp, toc, version group) have already been written using a private field called simply `flag`. The name says nothing about what the bits mean, so readers have to trace every use to learn that it guards against opening a section twice and drives the fill-in of empty sections at the end. The code that checks it at the end also casts to int, unlike the section-start checks. I want the field's purpose obvious from its name and the bit tests written one consistent way, with no behaviour change.

The field in question is declared as a `WriterState` and documented as "a bitmask for tracking which XMLs we have written". Each section-start method, for prop.xml, link.xml, tag.xml, stamp.xml, toc.xml and vergrp.xml, checks that no writer is open and that its own bit is not set, throws InvalidOperationException otherwise, then sets the bit before creating the InternalXmlWriter. Later, the finishing code tests the Prop, Link, Stamp, Tag and VersionGroup bits and, for any section never started, calls the matching Start/End pair so the file exists even if empty. All of that works; the trouble is that `flag` hides it.

The cause is just naming. A reader seeing `this.flag |= WriterState.Prop` next to `writer.CurrentState = WriterState.Prop` can easily mix up the two: one is the section the writer is currently in, the other is the cumulative set of sections already produced. Calling the field `writtenSections` states that it is a set of completed-or-started sections, which matches the doc comment and the usage. I considered a name like `sectionsWritten` or splitting into separate booleans, but booleans would lose the compact one-field design that every method already relies on, and the doc comment already calls it a bitmask, so a plain rename is the lighter and clearer move.

While renaming I also want the final fill-in checks to match the section-start checks. Those currently cast both operands to int before masking, whereas everywhere else the enum values are ANDed directly and compared to zero. Since `WriterState` is used with `|` and `&` already, the direct form compiles and gives the same result; dropping the casts just makes the two kinds of check read identically. The result of each test is unchanged: a section's bit being clear still means it was never started.

The comments that refer to "the flag" also need updating, otherwise they point at a name that no longer exists. The one in the prop-section start explains that this is what stops a second prop.xml from being started after the first is closed; I'll reword it to speak of the Prop bit of `writtenSections`. The comment in the prop-writing method noting that setting the Prop bit again changes nothing stays accurate as is, and the tag and toc comments describe bits without naming the field, so they can stay.

Edge cases are really about preserving behaviour. The bit is still set before the writer is created, so if construction of InternalXmlWriter throws, the section still counts as written and a retry is refused, exactly as today; I'm not changing that ordering here. Toc is tracked but not filled in at the end, and that stays the same. Since the field is private, nothing outside the class should reference it, but I'll still let the compiler confirm every use inside the class is renamed.

For tests, I'd pin down that starting any of the six sections twice throws InvalidOperationException, that starting a section while another writer is open throws, and that finishing a volume where only some sections were written produces empty prop.xml, link.xml, stamp.xml, tag.xml and vergrp.xml for the missing ones without rewriting the ones already produced. Those cover every read and write of the renamed field.